Several internal types in the PDF graphics and PCL code have names that say nothing about what they do. The static helper that writes content-stream operators is called `StoreSite`. The enum that holds an image's orientation is called `TextFileSet`. The CJK font metric tables live in `ConnectionSite`. This makes the drawing code, the template code and `PdfImage` hard to read and review. I want these types renamed so their names match their roles, with every reference updated. Generated PDF output and drawing behaviour must stay exactly as they are.

In this graphics class, every write to the content stream goes through `StoreSite`. The constructor and `DisposeActivator` write the bounding rectangle with `StoreSite.DeployLine`. The first uses 0,0,width,height, and the second reads the four numbers out of the BBox array. `AttachPane` emits two matrices through `StoreSite.TestPciture`: first (1,0,0,1,0,Height), then (1,0,0,-1,0,0). The image path reads `image.FormatCondition`, which is typed as `Pcl.TextFileSet`. It resets the value to `logID` and switches over eight members to pick a placement, rotation and flip for `DrawImage`. Nothing about the behaviour is wrong. The problem is naming. A reader cannot tell from `StoreSite` that it is the content-stream operator writer, or from `TextFileSet` that it describes image orientation.

I am renaming the types themselves. `StoreSite` becomes `ContentStreamBuilder` and `TextFileSet` becomes `ImageOrientation`. In the PCL font code, `ConnectionSite` becomes `CjkFontTables`, because it clearly holds font names, flags, bounding boxes and metric arrays indexed by face. `BuilderStream` becomes `RawText`. I am not touching member names such as `DeployLine`, `TestPciture`, `logID` or `childWindow`, even though they are just as unclear. Renaming members means working out what each operator and orientation value really is. That is a separate and riskier job. A type-level rename is mechanical and can be checked by the compiler alone.

I choose a true rename over the alternatives. One option is adding forwarding aliases or a `using` alias per file. That would leave two names for the same thing and invite new code to use the old one. These types are internal or used only inside the library, so no external caller has to be kept working. The enum stays in the `Pcl` namespace, which is why the references read `Pcl.ImageOrientation`. Moving it into Graphics would widen the change for no gain.

The edits have to land together or the build breaks. Beyond this file, they cover:
- the shape-drawing code, which calls `StoreSite` for lines, rectangles, rounded rectangles and the fill/stroke closing operators;
- `PdfImage`, whose `imageFormat` field and `FormatCondition` property use the enum, along with the width and height getters that compare against `logID`, `childWindow`, `fontInitialized` and `optionsMap`;
- the PCL font descriptor construction;
- the type declarations themselves.

I also need to search for any remaining references, such as reflection strings, comments or other callers, that the compiler would not catch.

The enum's underlying values and member order must not change. Anything that stores or compares orientation by number depends on them. `PdfImage` sets new images to `logID`, and its width/height swap depends on the same four members. The switch in the image path must keep all eight cases mapping to the same `DrawImage` arguments, including the `logToken` case that passes width and height swapped. `FormatCondition` is still reset to `logID` before drawing.

For testing, the rename should be invisible in output. The key check is that a template drawn with an image in each of the eight orientations produces byte-identical content streams before and after. That covers the leading rectangle, the two `AttachPane` matrices and the per-orientation placement. It is also worth pinning the following:
- `PdfImage` reports swapped width and height for the four 90-degree orientations only;
- rectangle and rounded-rectangle drawing emits the same closing operator for pen-and-brush, pen-only and brush-only;
- a CJK font descriptor is written with the same entries as before.